The ranking panel shows the wrong players when a nickname contains "ppp" in any letter case. The record is cut apart mid-name, and that entry is lost or garbled. Opening a board, or switching to another one, also does not reliably land on page 1, because the page it opens on depends on the page that was last viewed. Both should be fixed, so that every player record parses intact and each board opens on its first page.

Today the block of ranking records is split with a case-insensitive regex on "PPP". Any piece longer than 20 characters goes to JsonUtility.FromJson as a RankPlayer. A nickname like "侠客ppp0" therefore splits the JSON object in two, and neither half parses. The real separator always comes right after a record's closing brace, so I require a preceding "}" with a lookbehind, "(?<=})PPP". A "ppp" inside a name is then left alone. I keep the same split in the HelloBmob parsers so that the server and panel sides agree. After the load, the panel calls Page(1), which lowers the current page by one and clamps it. That means reopening from page 4 shows page 3. I switch it to Page(3) so every open or board switch starts on the first page. I still need to confirm what Page(3) does in the switch.

Tests should seed nicknames containing "ppp" and check that row 1 shows the full name. They should also check that opening and switching boards begins at page 1 and that paging down still works.